Calling Mentions() on a record whose title XML has no "t" child throws a null reference exception instead of returning a result. It should return an empty list in that case, as it already does when there is no title XML, so callers never need to guard against a crash.

Right now Mentions() only checks that Titre is non-null. It then takes Titre.Element("t") and immediately calls Element("f") on the result. When the title XML lacks a "t" element, Element returns null, and that next call throws. The comment above that code even admits this assumption. The documented contract is an empty, never-null list when there is nothing to report, and a missing "t" is really the same situation as missing title XML.

The smallest fix is to add a check for the "t" element to the existing if condition, so execution falls through to the empty list. I could instead put a separate null check on titreM inside the block. Folding it into the condition keeps one exit path, though it means looking up "t" twice, which is cheap. I'll drop the stale comment and update the summary to mention the "t" case.

A test should cover title XML with no "t" and expect an empty, non-null list. It should also cover a "t" with neither "f" nor "g" children, and check that the existing ordering ("f" first, then each "g" in document order) is unchanged.